In the outbox data-access code, InsertviceTable, AddandDel and AddandDelMMS each take a parameter called "unicode". That name has nothing to do with what the value is. It is the ViceTableSign key that ties an outbox row to its recipient rows. Anyone reading or calling these methods has to trace the SQL to find out what to pass, and the comments repeat the confusing name. The parameter should be named for what it is, with the comments to match, and the methods should keep their behaviour exactly.

Three methods in this data-access class take a string named "unicode", and in every one it is used only as the ViceTableSign value. InsertviceTable concatenates it, through EscapeSql, into an insert into JXT_ViceTableRecord, with one row per phone number. AddandDel uses it in the WHERE clause of the select from JXT_SMOutBox. It also binds it as the @ViceTableSign parameter on the insert into boxName, in both branches, and uses it again in the delete from JXT_SMOutBox. AddandDelMMS does the same against JXT_MMOutBox. The value is never treated as an encoding or a character set. The name is simply misleading, and the comment on InsertviceTable, "under the sign unicode", carries the confusion into the documentation.

The fix I want is a pure rename to viceTableSign. That matches the column it feeds and the @ViceTableSign parameter name already used in the commands. I considered a shorter name such as "sign", but the tables and parameters all say ViceTableSign, so echoing that is the clearest choice. Other files in this pass get similar cleanups: connStr becomes insertSql, selectIP becomes selectedRows, msg becomes cidList, and nameTogid now returns a variable named gid. This rename fits the same pattern of naming a thing for what it holds.

Behaviour must not move at all. Every occurrence of the old identifier in each method body has to be replaced: the EscapeSql calls, the Parameters.Add values in both if/else branches, and the delete strings. If one is missed, the build fails. That is a clear signal, but I would still search each method after editing. The EscapeSql calls and the parameter types stay as they are. So does the missing transaction, which the existing comments already describe. This is deliberately not the place to change any of that.

C# callers that pass the argument by position are unaffected. Any caller that uses a named argument "unicode:" would break at compile time, so I need to search the solution for that. A reflection or late-bound caller would probably be unusual here, but a quick look is cheap. The method names themselves, including the oddly cased InsertviceTable, stay unchanged, because renaming them would touch every caller and widen the change beyond its purpose.

The edge cases described in the comments still hold after the rename. An empty telNum array in InsertviceTable opens and closes the connection and still returns Constant.okStr. AddandDel throws on Rows[0] when nothing matches, and the catch logs the error and returns the error string. Neither path depends on the parameter's name, so neither is affected. The comment text should be updated only where it names the parameter.

For tests, a rename like this should leave any existing behaviour tests passing untouched. If there is coverage, it should pin down three things. First, InsertviceTable writes one JXT_ViceTableRecord row per number with the given sign. Second, AddandDel moves the matching row into boxName and removes it from JXT_SMOutBox. Third, AddandDelMMS does the same with JXT_MMOutBox and stores the supplied bytes. A successful compile of the whole solution is the main check that no caller used the old name.